A search for associations (Verband) returns the wrong objects when several rows match: each result is built from the whole search table instead of from its own row, so distinct associations may come back identical. Large IDs may also fail the ID check. Each match should yield its own association.

The search loop runs sucheInDB, then walks suchErgebnis.Rows and checks Convert.ToInt16 on the verbandIdStatic column being greater than zero. For each row that passes, it calls new Verband(dbCon, suchErgebnis), passing the full result table every time. The constructor is probably reading the first row of whatever table it gets, so every entry in ergebnisVektor likely describes the same association, and only the number of entries is right. Also, ToInt16 throws an overflow for IDs above the Int16 range, so I widen it to Convert.ToInt32.

I don't want to change the Verband constructor signature, because other callers probably rely on it taking a DataTable. So for each row I build a one-row table: suchErgebnis.Clone() keeps the schema and the column names the constructor reads, and ImportRow copies just that row. Rows with an ID of zero or less are still skipped. A test should search with a parameter that matches at least two associations and check that each result carries a different ID. It should also check that an ID above 32767 is accepted.